The money-earning `Tick` on the policy asset takes its first two parameters as bare `X` and `Y`. Readers cannot tell that these are distances travelled, in meters, to the right and upward. I want the signature to say what those values mean, with the payout behaviour left as it is.

`MoneyPolicyAsset.Tick` starts `cashDifference` at `minumumEarned`. It adds `multiplier*(X*xPower+Y*yPower)`, then raises the result with `powMultiply`. The names `X` and `Y` read like screen or world coordinates, but they seem to be distances covered in meters, horizontal and vertical. I'm renaming them to `metersRight` and `metersUp` and using the new names in that one expression. The arithmetic stays exactly the same. The plain `MoneyPolicy` class has the same `Tick` signature, and I'll rename it there too so the two stay parallel. I'm doing a rename rather than adding a comment, because the names show up at every read.

C# positional arguments don't depend on parameter names, so callers that pass values by position are unaffected. Any caller that uses named arguments like `X:` or `Y:` would break, so the call sites still need a search. For testing, the earned cash for a fixed set of inputs should come out identical before and after.